When the game runs sped up (for example at x60 from the performance overlay), the chapter timer advances several seconds per frame. Sudden events whose exact second gets stepped over never appear. Every scheduled event should still show however fast time runs, so fast playtesting matches normal play.

In the timer screen's update, a sudden event fires only when `count` equals `suddenEventsTiming[nextSuddenEvent].occurrenceTime` exactly. At x60 one frame can cover about 3 s of the chapter, so `count` can jump past that second and the event is lost. It is then never reached again, because `nextSuddenEvent` only advances on a match. I'll relax the test to `count <= occurrenceTime`, which fits a timer that counts down. An overdue event then fires on the next tick it is noticed. If two events are overdue in the same frame, only one shows per tick and the other follows on a later tick. That seems acceptable.

Sizing needs a look too. `calculateFixedSuddenEvents` and the events handlers size `suddenEventsTiming` from the gap divided by the minimum gap, or from a total count. That can exceed the number of events actually defined. Before, such extra slots probably never matched. With `<=` they would be reached, so I'll cap each array at the event count with `Mathf.Min`. The cluster handler's loop should then run over the timing array's length. Gameplay tests that relied on the old skipping behaviour probably need updating. The new test opens Skull Island, taps `TimescaleUp` 59 times, goes to the timer, and samples `SuddenEventBasicScreen` objects while the timer screen lives. It asserts that 2 show.